Downloading to an addressable panel over the Ethernet link does not work properly from the upload/download screen. The job should open its own IP session. It should then send the zones, DACT codes, annunciator bus, system programming, point programming and custom data as configured for the customer. A date/time download should send the time the user picks in the date/time dialog, and cancelling that dialog should send nothing. The download log file should also be released once a job ends.

The download handler decides what to send from the radio buttons: all configuration, the individual sections, or date and time on its own. For date and time it calls downloadDateAndTime straight away, with no check config and no FACP, and without asking the user for a time. For the Ethernet case, Connectionsettings.iFlagForAddressableCommunication == 4, the session has to be opened by the job itself. The catch is that starting the session sends a product ID request, and that request makes a new FACP. Any section packets built after that point would come from the fresh FACP instead of the customer's configuration.

So, on IP only and before anything else, I build every packet from the current pack: FormZoneDataPacket, FormDACTPacket, FormANNPacket, FormSystemProgrammingPacket, the four createPointProgrammingDataPacket calls and createCustomDataPacket. Then I call CCP_IP_Connect and return if it fails. A date-only job skips the building because it needs no FACP. I still need to check that the later branches reuse these byte arrays rather than rebuilding them on IP. An early return still runs the finally block, which resets bIsDownloadMessage and the controls.

For date and time, I show DateTimeForm and return if DateTimeForm.boolCancel is set. downloadDateAndTime then probably takes the chosen value; I need to confirm it reads from the dialog. In the finally block I dispose writerLog when it is set, so the log file is closed on every exit path. Tests against the panel simulator should pin down three things: the sections downloaded over IP match the database, a cancelled date dialog sends nothing, and the log file can be reopened after the job.